Four anchor layouts (FullText, FullImage, LeftTextRightImage, RightTextLeftImage) each repeat the same code for setting up default targets and anchoring a widget's four sides inside the margin. Only the horizontal fractions differ. Consolidate this so margin handling stays consistent across layouts and new layouts are easy to add.

Today every subclass of AnchorType sets up targets itself. When targets is null, it builds a Targets from the parent on all four sides. Then it calls Set on left, right, bottom and top with the matching margin component (w, y, z, x) and finishes with ResetAnchor. The vertical part is always bottom 0 and top 1. Only the left and right fractions change: 0–1 for the full layouts, and 0–0.5 or 0.5–1 for the split ones. A margin-order fix would have to be made four times. I'll put a protected helper on AnchorType that takes the parent, the widget, and the left and right fractions, and move the Italian doc comment about margin order onto it.

FullText and FullImage currently reach the widget from the three-argument overload by calling the single-argument UpdateAnchor. That path still uses the parent argument, because targets is built from it before the single-argument overload would fall back to cachedTransform. I'll call the helper with the passed parent directly. Targets is still created only once, from whichever parent reaches the helper first. The null checks on obj1 and obj2 stay in the callers. A test should pin each layout's fractions and the margin mapping.